The site list window no longer builds against the reworked settings and the newly added UI controls. The list of sites to load has moved off the settings instance, and saving the settings is now done differently. The window still has to remember which sites the user picked and whether to skip the list at start. It also has to drop saved names that are no longer listed, so the chosen sites load correctly.

Today this form reads and writes the chosen sites through `Config.Instance.SitesToLoad` and persists them with `Config.Save()`. In the reworked configuration the site list is reached on `Config` itself, and the save call has a different name, so both references need updating. `SiteListNotToShowAtRun` still lives on `Config.Instance`, so that line stays as it is. There is a second break. A `WelreZa.UI.Control` namespace now exists for the episode list control. Inside `namespace WelreZa.UI`, a bare `Control` therefore resolves to that namespace instead of the WinForms type, and `SafeUpdate(Control ctl, ...)` stops compiling. I could add a using alias, but spelling out `System.Windows.Forms.Control` on that one parameter is the smallest fix. It matches how the new control code already writes the full type name.

The logic itself stays put. `IsItemLastSelected` still treats a null or empty list as "everything selected". Saving still takes column 0 of the selected rows. Pruning still keeps only the saved names that are still listed. The pruning reads the old list without checking for null, so whether the new static property can be null at that point still needs a look. A test should check three things. Saving a selection and reading it back gives the same names. Saved {A,B,C} with listed {A,C,D} ends as {A,C}. After a save, the don't-show flag comes back unchanged.